Confirming adjustment documents through the confirmation endpoint has no test for the ordinary success case: a temporary document on a rial tree whose debit and credit items balance should be confirmed. Today only rejection scenarios, such as a closed period refusing documents, are pinned down. A future change to the balance or currency checks could start rejecting valid rial documents and nothing would catch it. I want a test showing that a balanced rial document is reported as successful with no errors or failures, and that it ends up confirmed and stamped with the confirming user.

The job tests open a site, seed the database, sign in with a token user, company and period plus a permission, then post to an endpoint and read the JSON body. The confirmation endpoint, api/adjustmentdocument/putconfirmationtype, takes an IdList and a target ConfirmationState and returns errors, successful and failed collections. The neighbouring ClosedPeriodTakesNoDocument covers a refusal. Nothing asserts that a valid document actually goes through. No production code needs to change. This is a regression guard for behaviour that should already hold.

I'll seed a dedicated tree (Id 3, Mapping type, CurrencyType.Rial) so the currency path is explicit and doesn't depend on whatever tree the fixture already has. It gets one Temporary, Active adjustment with two Active items: 100 on the debtor side on NodeId and 100 on the creditor side on node 21. Equal amounts on different nodes is the minimal balanced case. A single item, or both items on one node, could pass or fail for reasons unrelated to balance. I still need to confirm that node 21 and the NodeId constant exist in the fixture's data for this period, and that these Ids don't collide with existing seeds. The user signs in with only AdjustmentDocumentPutConfirmationType, which also keeps the permission requirement narrow.

The test should pin down four things. The response succeeds with an empty errors array. successful is exactly the requested id 2. failed is empty. The stored adjustment reads ConfirmationState.Confirmed with ConfirmedByUserId "u1". I'll read the entity from the context's Local set, since the seeded entity is probably tracked there and the handler's changes should show on it. The status and errors checks go in one assertion that prints the body, so a failure shows the server's reason.